When I ask the imported trend data source for trend lines with a visibility filter, it returns every line in the lookup table, including those whose values are hidden, and only checks for binary in the binary mode. Filtered requests should leave out lines whose values are not visible, so consumers only get what should be displayed. Unfiltered requests should still return everything.

Today the method switches on `mode`. `TrendLineFilter.OnlyVisibleBinary` keeps only entries of `_trendLinesLookupTable` where `IsBinary` is true, and every other mode returns all values. Visibility is never checked, even though the mode name promises "OnlyVisible". Lines for hidden values leak into the filtered results. I'll get a visibility evaluator from `GetComponentVisibilityEvaluator()` and filter each line with `IsValueVisible(x.ValueDescriptor)`, combining that with the binary check in the binary mode.

`TrendLineFilter.None` gets an early return of the full list before the evaluator is built. That keeps the unfiltered path exactly as it is and avoids building an evaluator for nothing. Any other non-None mode falls into the default branch, which now applies visibility. I should check whether other filter modes exist that ought to keep returning everything. Tests should cover three cases. None returns hidden lines too. The binary mode leaves out hidden binary lines and all non-binary lines. The default mode leaves out only hidden lines.